The multi-window monitor view model uses opaque local and parameter names that make it harder to read than it needs to be. The selection-change handler and the inline selection callback both call their boolean `e`, which reads like an event-args object when it is really "is this phone selected". The two methods that load the group list store the API response in a variable called `da`. I want these renamed to say what they hold. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the view models.

In `MultiWinMonitorViewModel`, the private `PhoneSelectedChanged(bool e, MachineMonitorItemViewModel monitorItem)` takes the new selection state as `e`. Its doc comment already says the parameter means 是否选中, "whether selected". The lambda assigned to `monitorItem.PhoneSelectedChanged` inside the item-creation method repeats the same logic with `(e, _)`. In both places, `if (e)` decides whether to `TryAdd` into `PhoneSelectedList` or take the removal path. Separately, the group-list loader and `ReGetPhoneGroupList` both await `VLogic.GetMultiWindowMonitorGroupList()` into `da`, then call `da?.As<List<PhoneGroupModel>>("data") ?? []`. Nothing here is broken. The names just don't describe the values.

I'll rename the boolean to `isSelected` in the method signature, its `<param>` tag, and the lambda. I'll rename `da` to `result` in both loaders. These are pure local renames. The lambda's parameter names are not part of the delegate's contract, so callers that invoke `PhoneSelectedChanged` are unaffected. Renaming the private method's parameter only matters if some call site passes it as a named argument. I'll probably do it with the IDE rename so any such site is updated too.

The lambda and the private method look like near-duplicates. Collapsing the lambda into a call to the method is tempting. I'm deliberately not doing that here. The lambda captures `monitorItem` from the enclosing scope and ignores its second argument, while the method uses the item passed in. Merging them could subtly change which item is added or removed, and that is beyond a readability pass. The `SyncOperateSelected` early return stays as it is in both places.

The other view models in this cleanup get the same treatment: clearer local names, named tuple elements, and returning a switch expression directly. Nothing new needs tests, because the compiled behaviour is unchanged. The existing selection flows still need to pass. Checking a phone should land it in `PhoneSelectedList`, unchecking should take the removal path, and both should do nothing while `SyncOperateSelected` is set. Loading groups should still yield the same list, or an empty one when the response is null.